Several grid tests claim to double-click a cell, but each one fakes it its own way. Some only click and start an edit, and never raise the grid's CellDoubleClick. Handlers that listen for a double click go untested. The tests should simulate a double click the same way everywhere, as a real mouse would.

Today every test builds a double click by hand. The Profile tests call ClickCell and then BeginEdit(True), and in two places stop there, so any CellDoubleClick handler on those grids never runs. Only one place also invokes the protected OnCellDoubleClick through reflection. The TipLoad test calls its own local doubleClick helper. So the behaviour each test checks depends on which partial copy it uses. I want one helper in the Ui module, next to ClickCell, that does the whole sequence in mouse order: the click, then BeginEdit(True), then OnCellDoubleClick. It takes its column and row indexes from grid.CurrentCell, which ClickCell has just set. Reaching a protected method through reflection is the only hook the code already uses, so I keep it.

The callers change to use it. The Profile double clicks that never raised the event now do, so those asserts must still hold once the handler runs. In the pole-type case, EditingControl is read straight after, so the handler must leave the combo editing. After this, the local doubleClick in TipLoadTests is probably unused and needs a look.